The sweep (saodang) results window misbehaves in several ways. When the last runs have no drop rows or no hidden-monster rows, filling a row can step past the end of the per-run lists and throw. The drop row also shows the item with id 100000, which should not appear among drops. And each run's title background comes out too short, because it is sized only by its drop and hidden rows and leaves out the title's own height. The window should fill rows without errors, leave that item out, and size the backgrounds to cover the whole block.

In the drop-row filler, the skip loop reads m_bHaveCustomList[showCustomResultIndex] before it checks showCustomResultIndex < m_curSaoDangTimes. So once the index reaches the end, the element read comes first and can go out of range. The hidden-monster filler's loop over m_bHaveHideList has no bound at all. Either loop can run off the end when the trailing runs have nothing to show. Then m_saoDangData or the flag list is indexed at an invalid position. I put the bound check first so the && short-circuits. After each loop I return early if the index has reached m_curSaoDangTimes, which leaves the row unfilled instead of throwing. That early return probably leaves the row's widgets as they were, which seems acceptable for a row with no run behind it. I should still check whether the row pool can ever be larger than the number of flagged runs.

For the drops, I filter dropItems with FindAll to drop entries whose id is 100000 and keep the rest. The loop over j from 1 to 6 then works on the filtered list. Filtering here, rather than in m_saoDangData, leaves any other users of the raw data untouched.

For the title background, ResetBGSpriteSize is currently given only the extra height from the drop and hidden rows. I switch to ResetBGSpriteSizeOriginal and add 80f as the base height of the title itself. I should confirm that this helper sets an absolute size rather than growing the current one, and that 80 matches the title prefab.

Tests should cover a sweep whose last runs have no drops or no hidden monsters, to confirm there is no exception. They should check that an item with id 100000 never shows in drop slots, and that background heights match runs with zero, one or both kinds of extra rows.